Building a truth table from a filter breaks when two leaf conditions test the same property against the same value with different operators, for example x > 5 and x < 5. One of them is dropped, so later lookups fail or give wrong results. Every distinct condition should get its own column.

ToTruthTable takes the leaf parameters from ToTruthTableParams and deduplicates them with DistinctBy on a key built from Property and Value only. Two leaves that differ only in operator collapse into one column. GetRowTruth then looks each leaf up by property, operator and value, so the leaf that was dropped has no column. Its key is missing, and row evaluation fails or reads the wrong data. The dedup key and the lookup key have to agree.

The simplest fix is to add Operator to the DistinctBy key so it matches what GetRowTruth expects. Changing the lookup to ignore the operator would be wrong, because x > 5 and x < 5 are different conditions. This adds columns, and each new column doubles the number of rows (2^n), so filters that used to collapse leaves now produce bigger tables. That is the correct cost. I should still check that the column naming elsewhere uses the same three-part key. A test should build a filter with the same property and value under two operators and confirm that the table has both columns and evaluates correctly.